When an EMF file is converted to DXF, chains of connected lines come out wrong. After the first segment, every further `LineTo` segment starts again from the same point and so fans out from it instead of continuing the path. The conversion should also open and replay metafiles through the project's own metafile record helpers, not the raw `System.Drawing` calls, so EMF input is handled consistently.

In the EMF record switch, the `EmfLineTo` case reads the target point and calls `AddLineSegment( currentPosition, toR )`, but `currentPosition` is never moved to `toR`. Every following `LineTo` therefore starts from the same stale point, and polylines come out as a star of segments from one origin. The fix is to set `currentPosition = toR` after drawing, which is how GDI itself behaves. I want to check that the `MoveToEx` handling already sets `currentPosition`. Other cases that move the pen, such as polyline-to or arc-to records if they are handled, probably need the same review. A test should feed a `MoveTo` followed by three `LineTo` records and assert three chained segments, each starting where the last one ended.

Separately, the loader builds `new Metafile( fromFile )` and the converter calls `helper.EnumerateMetafile` directly. I'm routing both through `MetafileRecords.Open` and `MetafileRecords.EnumerateMetafile` so that opening and enumeration live in one helper in the `MetaRecords` namespace. The existing arguments and the `Form_PlayEmfRecord` callback stay unchanged. Having `MetaRecords` imported also creates a clash over the name `MetafileHeader`, so I add an alias that pins it to `MetaRecords.MetafileHeader`.